On the mail round-trip settings page, a bad outgoing port value such as "x25" should not be accepted silently or lose what the user typed. Pressing OK should keep the user on the page with an "Invalid numeric value." message and leave the typed value in the field so it can be corrected.

When OK is pressed on SettingsMailRT.aspx, the page takes values like delay, outgoingPort and incomingPort. I need to check what it does today with a port that is not a number. It probably fails to parse it or swaps in a default and then moves on. Either way the user never learns the entry was wrong. What I want is for a non-numeric port to block the save. The page should post back to itself and show "Invalid numeric value.", and the field should still hold the raw text rather than a reset value.

The test opens a new item and presses btnOK with delay 30, outgoingPort "x25" and incomingPort 110. Only one field is bad, so the error can be traced to that port. The test then pins three things: the path stays /Watch_Configuration/SettingsMailRT.aspx, the HTML contains the message, and outgoingPort still reads "x25". The other mail-account pages probably need the same treatment, which I still need to check.